When a "CTs Series + PIP-USP4/CN Channel Master" is opened over output 2 of several amplifiers, its source routing should act on channel 2 of every amplifier in the master. Choosing "analog over network" should make analog input 2 the first choice and network input 2 the fallback, set the detector on analog input 2, and leave channel 1 alone. Nothing currently guarantees this, so routing could silently land on the wrong channel or skip an amplifier. We need a test that catches that.

The master tests already open a channel master, follow one of its icons to a child window, and then check the state variables on each amplifier. The crossover test works this way. Source routing has no such test, and it is the case where picking the wrong channel is most likely, since channel 2 is index 1 in ObjInputRouter and the per-input detector thresholds have separate variables for input 1 and input 2. I still need to check that MasterSourceRouting takes the channel from the node's channel and does not default to the first one. I also need to check that it writes every amplifier, not just the first.

The test builds two PanelNodeChannel entries, one per amplifier, each with an Output2 channel. It opens the master through _plugins.ShowMaster, goes from "piSource1" to MasterSourceRouting, and presses "btnANoverCN". The button probably responds on mouse down rather than on click, so PerformClick would not reach the handler. Instead I invoke Control's protected OnMouseDown through reflection, passing a left-button MouseEventArgs. That sends the event through the same path a real click takes.

For both _amp1 and _amp2, the test pins HighPriorityInput on ObjInputRouter[1] to 2 and MediumPriorityInput to 8, which is network input 2 according to the routing's meaning. Input2DetectorThreshold must read -40 and Input1DetectorThreshold must still read -60, and this second check is what shows channel 1 was left alone. Thresholds are compared as floats with a small tolerance, because the stored value may not be a float.